The diagnosis screens in EdgeApp.Diagnosis do not compile. Several event handlers call APIs that exist nowhere in the project. These include factorDiagnosisButton_Click, dashBoardRegisterBtn1_Click and a second handler with the same flow, checkEffectButton_ItemClick, and some register handlers in related panels. The CommonControlPanel alias also points at a type the project lacks. The project should build again and keep the rest of the diagnosis UI working. The handler code should stay in the source, not be deleted, so it can be restored later. The README documents these copies.

Today this file declares several async handlers: factorDiagnosisButton_Click, dashBoardRegisterBtn1_Click, a second handler documented as "Same flow as dashBoardRegisterBtn1_Click", and checkEffectButton_ItemClick. It also brings in a using alias for EdgeApp.Common.CommonControlPanel. These bodies call members that nothing in the project defines, so the file cannot compile. Other diagnosis files have the same problem. One has register handlers for the power-amount panel and the improvement-effect panel. Another calls SetOriginalPerformanceDiagnosis(false) and SetStopAnalysisResult(false) when it refreshes the energy loss list.

I could delete these handlers or write stubs for the missing APIs. Deleting loses code someone may want back. Stubs would invent behaviour I can't vouch for. So I wrap each block, and the alias, in one conditional symbol, ALTERNATE_COPIES, and give every guard the same comment pointing at the README. With the symbol undefined, the code drops out of the build but stays readable and can be turned back on. I guess the alias only feeds these handlers, so it goes under the same guard. Neighbouring members stay outside every guard, among them DiagnosisGraphCustomDrawCrosshair, SetCheckValuePointData and the wiring of toDateEditAfter.EditValueChanged.

The catch is designer wiring. If a .Designer file still subscribes a button's Click event to one of these handlers, the build breaks there instead. I still need to check every subscription, and either guard it or unhook it. In the other file, the guarded calls sit before SetDataEnergyLossFactor(true), and that list still refreshes. The check is that the project builds without the symbol defined. The affected screens should open without errors, and buttons whose handlers are excluded should simply do nothing.